The firewall rule for the AufgabenServer sets its protocol with a bare number, 6, and only a "TCP" comment explains what that means. Please make the protocol readable from the code itself, so the value cannot drift from its comment. The rule must stay the same.

The method that builds the inbound firewall rule creates an INetFwRule2 and fills in its name, description, local port from cfg.ServerKonfiguration.ServerPort, direction, and enabled flag. It sets Protocol to the literal 6, and only the trailing comment says this is TCP. The firewall API takes the IANA protocol number as an int. So the code works, but its meaning rests on the comment. I could add a local constant or pull in a firewall-specific protocol enum. But System.Net.Sockets.ProtocolType.Tcp already exists, is part of the framework, and its value is 6, the IANA number for TCP.

My plan is to add a using for System.Net.Sockets and cast ProtocolType.Tcp to int, then drop the comment. The value written to the rule stays 6, so nothing changes for rules already created. It is probably worth checking that the new using causes no name clashes in this file. A test should check that the created rule's Protocol is still 6.